The update window's code-behind fetches every piece of user-facing text through localization accessors with opaque numbered names, such as a title method called MS_Update27 or a placeholder constant called A_Tax3. Nobody can tell from a call site what text will appear: the download status, the ready title, the failure message, or the dash shown when no version is known. That makes the window hard to review and easy to wire wrongly. Every accessor it uses should have a name that says what the text is for. The Croatian strings and the window's behaviour must stay exactly as they are.

This window pulls all of its text from Loc.SR. On load it sets the title with MS_Update27(rel?.Version), shows the current version, and shows the new version or A_Tax3, which is the "—" placeholder. The download path fills the status and percent from MS_Update28 and MS_Update29. On success it uses MS_Update30 through MS_Update32, and on failure MS_Update33 with _svc.LastError and MS_Update34. The progress callback uses MS_Update35 through MS_Update37. None of these names says what the text means. A_Tax3 even suggests a tax label, though here it is only the "no value" dash.

The fix is a pure rename that gives each accessor a name describing its role. The rename has to happen in the Loc.SR definitions and at every call site in the same change, otherwise the build breaks. The string bodies stay byte-for-byte the same, including the {percent:0} formatting and the interpolated version and error. I considered moving everything into resource files with keyed lookups. That would change how strings are resolved and would go well beyond making this code readable, so I am keeping the existing static methods and only renaming them.

The same opaque naming appears in MessageDialog's colour and icon accessors (WD_MessageDialog1 and the rest). I am renaming those in the same pass, together with that dialog's control names. Its title label and message label currently have names that do not match what they hold, so the XAML x:Name values probably need to change to match. I still need to search the whole project for any other users of A_Tax3 and the MS_Update accessors. Since A_Tax3 is a general dash, it may well be referenced from unrelated screens, and every such call site has to move to the new name as well.

Behaviour at the edges must not change. LatestRelease can be null, so the title still receives a null version, which interpolates as empty text, and the new-version label still falls back to the dash. The status line keeps choosing the downloading-with-percent text while p < 1.0 and the verifying text otherwise. The error case keeps passing LastError, which may itself be null. The percent text is still formatted with no decimals.

A test should confirm that each renamed accessor returns exactly the string the old one did. That means checking the version and error interpolation, the "0%" and "100%" literals, and the rounding of a fractional percentage such as 42.6. For the dialog, a test should check that every colour accessor still parses through ColorConverter. Beyond that, a successful compile of the whole solution is the main check that no old name is still referenced anywhere.